The backup database task translator in the SSIS importer does not line up with how the other task translators are declared. Those now give their component mapping attribute an explicit empty id and use the platform types. The backup translator should match them, so the importer builds and dispatches consistently.

Right now BackupDatabaseTranslator.Translate has a bare [ComponentTranslatorMapping] with no argument. The other task translators are being moved to ComponentTranslatorMapping("") or to an empty id constant. Tasks are dispatched by ExecutableType through ContainerTranslator.TranslateTask, and the component dispatcher only binds methods whose id is not empty. So an empty id keeps this method out of component dispatch while still marking it as a translator. I'll pass the empty string inline instead of adding a private constant. This class isn't one of the partial translators that get a separate half, so a literal is the simplest way to match.

I'm also adding using Ixvatro.Languages.Biml.Platform. The SsisVersion comparisons elsewhere now refer to Ixvatro.Languages.Biml.Platform.SsisVersion, and this file probably needs that namespace too. Whether anything here actually uses it still needs a check. A test should confirm that backup database tasks still import through the ExecutableType path and are never picked up by the component dispatcher.